The configuration wizard's localization view model no longer builds against the current shared libraries. The bare name `ContactDetails` is ambiguous or wrong inside the wizard's view-model namespaces, and a custom app's `DescriptionLinkUri` is no longer a plain string. There is also a logic fault in the certificate-requirement check. A translated description link is compared with the app's link, but the two are never equal, so any link field marks localization as needing a certificate. The wizard should compile again, and it should flag a certificate only when a translated link actually differs from the original.

Inside `Intel.SBA.UI.ConfigurationWizard.ViewModels.Localization`, the code refers to `ContactDetails` by its simple name. This happens in `LoadLocalizedContactDetails`, in `UpdateContactDetailsStringsToLocalize`, and in the certificate-check loop. There is a sibling namespace `Intel.SBA.UI.ConfigurationWizard.ViewModels.ContactDetails`, so that name probably resolves to the namespace rather than the configuration type. The fix is to qualify it as `Common.Configuration.ContactDetails` at every use. The static holder's property, the contact-details snapshot and the setup-complete loaders need the same qualification. I considered a using alias instead, but I prefer explicit qualification because it reads the same in every file and leaves nothing to resolve implicitly.

`app.DescriptionLinkUri` is not a string, probably a `Uri`. Two problems follow from that. First, it cannot be handed to `StringUtils.IsTrimmedStringNullOrEmpty` when building the list of fields to localize. Second, in the `CustomAppDescriptionLink` case, `lang.FieldData.Equals(app.DescriptionLinkUri)` compares a string with a non-string object. That never returns true, so `LocalizationRequireCert` is set for every translated link, which the existing comment already admits. I want the link compared as text, the way the other fields are.

I will use `DescriptionLinkUri?.ToString()` in both places. The null-conditional keeps a missing link from throwing. In the field list, a null link should count as empty, assuming `IsTrimmedStringNullOrEmpty` treats null as empty, which still needs a look. In the comparison, `Equals(null)` on a non-null `FieldData` returns false, so a translation that exists for an app with no link still sets the requirement, and that seems right. One caveat: `Uri.ToString()` returns an unescaped canonical form, which may not match exactly what the user typed and what was stored in `FieldData`. If links are saved via `OriginalString`, a byte-exact comparison could still report a difference. I should check how the translated link text is stored before settling on this.

Other files also need compile fixes: the `ServiceManager.Common` using has to become `Intel.SBA.ServiceManager.Common`, and `Platform.Clovertrail` has to become `Platform.CloverTrail` with `Intel.SBA.Common` imported. A test should check three cases. A translated link identical to the app's link must leave `LocalizationRequireCert` false. A differing link must set it to true. An app with a null link must neither throw nor add the link field to the localization list.